Ambience that is stopped and then started again soon after can go silent. If a stop's fade-out is still running when play is called, the fade-out finishes afterwards and stops and disables the source, so the ambience stays off even though it was just asked to play. Restarting an ambience during its fade-out should reliably bring it back. Separately, playing a sound effect whose name is not in the list should do nothing rather than fail with an index error.

Today, stopping an ambience starts FadeCo as a fire-and-forget coroutine. This happens per playing item in the stop-all loop, or on the single source otherwise. That coroutine ends by stopping and disabling the source. The play path only checks `isPlaying`. During a fade-out the source is still playing, so play either does nothing or starts a fade-in that the old fade-out then undoes. Nothing holds the fade-out, so nothing can cancel it. In `Play(string)`, `GetIndex` can return -1 for an unknown name, and indexing `sfxs` with it throws.

I'll keep the last fade-out coroutine per `AudioSource` in a dictionary and record it at both stop sites. On play, if an entry exists, I remove it, `StopCoroutine` it, and `Stop()` the source. The existing `!isPlaying` branch then runs and fades it in fresh, instead of resuming at whatever lowered volume the fade reached. Just cancelling the coroutine would leave the source playing at a partial volume, and play would skip it. This mirrors the per-source fade-out tracking in the music side. An entry may linger after its fade completes. Stopping a finished coroutine and stopping an already stopped source should both be harmless, but that is worth confirming. For sound effects, an early return when `GetIndex` gives -1 is enough, because it probably already logs the missing name.

A test should stop an ambience and call play before 0.5 s has passed. The source should end up playing and enabled after the old fade's time has elapsed. Stop, wait out the fade, then play should still work. An unknown sound name should return without throwing.